The Swinger weapon script works, but it is hard to read and maintain. Nearly every member access is wrapped in redundant casts to UnityEngine.Component or UnityEngine.Object. Component lookups use the non-generic typeof form with double casts. The hit-detection condition in OnTriggerEnter is a tangle of ternaries and a bitwise OR. Please rewrite these spots in ordinary, idiomatic Unity C# so the swing, the hit checks and the Sworded/Hammered messages are easy to follow. Swinging, hitting and message behaviour must stay exactly as it is now.

Swinger caches its PhotonView in Start. SwingWeapon clears LeftHand.held, rotates the transform around its parent for 0.25 seconds, then sets held back to true. OnTriggerEnter sends "Sworded" or "Hammered" to any object carrying BabyStats or DadPowerUps, as long as that object is not our own root. The logic is sound. The noise comes from explicit casts that add nothing, because Swinger already derives from MonoBehaviour. I can call GetComponent and use transform directly, and replace GetComponent(typeof(LeftHand)) plus the double cast with GetComponent<LeftHand>().

The condition needs the most care. It reads held && swinging && (A ? true : false) | (B ? true : false). Since | binds tighter than &&, it means held && swinging && (A | B). I'll write it as held && swinging && (A || B) with explicit parentheses. The only difference is that || skips the DadPowerUps lookup once BabyStats is found. GetComponent has no side effects, so the result is the same.

The null checks also need thought. The casts to UnityEngine.Object made sure Unity's overloaded equality was used. GetComponent<T>() returns a Component type, and GameObject derives from UnityEngine.Object, so plain != null and the gameObject-versus-root comparison still resolve to Unity's operator. Destroyed-object semantics stay the same. No other file should need changes, since the public members and virtual methods keep their signatures. For testing, a swing that hits a BabyStats or DadPowerUps target should still deliver the right message for the sword flag. Our own root and non-target colliders should receive nothing. held on LeftHand should be false during the swing and true after it.